When writing a DTA payment file, the file name recorded on each payment has the default extension added a second time, so it does not match the file actually written. Also, a bank-details overflow currently escapes as an unhandled exception instead of warning the user and undoing the database work.

In the Z record block, aktZahlung.Dateiname is set to saveFileDialog.FileName with saveFileDialog.DefaultExt concatenated onto it. FileName already holds the chosen path, so the stored name ends up with the extension duplicated, or at least differs from the written file. The remedy is to store FileName alone. I'm not attempting to normalise or strip the extension. Whatever FileName holds is the path the file is written to, and matching it is the point. Code that reads Dateiname later, such as lookups or reprints, probably needs a look in case it compensated for the extra suffix.

The OverflowException handler currently rethrows a plain Exception and skips the Rollback that the general Exception handler performs. This probably leaves the transaction open and the user facing a crash. I'll roll back user.Datenbankverbindung and show the translated "Prüfen Sie bitte die Bankverbindungen." message in an exclamation MessageBox. Tests should check that the stored name equals the written path exactly, and that an overflow triggers a rollback and a message with no thrown exception.